The startup test that exits the app through the ribbon's exit button can hang. If the click does not end the message loop, Application.Run never returns. The test should always finish, and it should fail when one click does not close the app, not block the run.

Right now the test starts a 500 ms Windows.Forms timer. The handler stops the timer, calls PerformClick on RibbonBar.ExitButton, and the test then relies on MyProject.Application.Run returning. If that click does not close Form1, nothing else ends the loop and the test hangs. I keep the timer running at a 1000 ms interval and count ticks. The first tick clicks the exit button. Any later tick means the app survived the click, so it closes Form1 directly to force Run to return. After Run, I dispose the timer and assert that clicks equals 1. A failed exit then shows up as an assertion failure, not a hang.

I keep using ExitButton for the first tick so that the settings-save path behind it is still what the test covers. The later reload and the check of lang, theme and homepage stay as they are. The helper in the Ui module now always closes the modal after onShown, and that probably fits the same goal of no stuck dialogs.